The constructor of BomReportWindowViewModel is hard to read because two of its local names mislead. The local BomlistParameters instance is called `_bomlistParameters`. The underscore prefix is the convention this class uses for fields such as `_mainViewModel` and `_msgFile`, so readers take it for a field. The ReportControlView local is spelled `reporttView`, with a doubled "t". Both names should follow the usual local-variable conventions so the constructor is easier to follow and review. Behaviour must stay exactly the same: the same parameters reach ReportControlViewModel, and the same view becomes SnapIn.

Right now the constructor builds a BomlistParameters object in a local named `_bomlistParameters`. In the block that reads the current order, it sets CurrentOrder (an empty string when `currentOrder` is null or whitespace), creates a new CurrentOrderList, adds `current` to it, sets ProjectID to 0 and sets ImosFlag to true. The object is then handed to the ReportControlViewModel initializer that is assigned to `_mainViewModel`. Next the constructor creates `reporttView`, sets its DataContext to `_mainViewModel`, assigns it to SnapIn, and raises OnPropertyChanged for SnapIn.

Nothing here is wrong at runtime. The trouble is the names. The underscore prefix marks fields elsewhere in this class, so `_bomlistParameters` looks like shared state that might be read after the constructor ends, but it is only a local. `reporttView` is a typo. I will rename them to `bomlistParameters` and `reportView`. This is cheaper than turning the parameters into a real field, which would change the class's state without any need. It also keeps the code shape the same, unlike inlining the objects into initializers. Related code nearby gets the same kind of cleanup, with names like `items`, `res2` and `strValue2` becoming descriptive ones, so this fits that effort.

I need to rename every use within this scope: the declaration, the four property assignments and the Add call in the order block, the ReportControlViewModel initializer, the DataContext assignment and the SnapIn assignment. Because the locals live only in this constructor, nothing outside the method can refer to them. I still need to check that no field or property named `bomlistParameters` or `reportView` exists in the class, because a local with that name would silently shadow it. Also, `bomlistParameters` differs from the BomlistParameters property on ReportControlViewModel only by case, so the object initializer `BomlistParameters = bomlistParameters` should still bind correctly, but I will read it carefully. The log message strings stay exactly as they are.

There is no behaviour to pin down beyond what already exists. A useful check is that building the view model still leaves SnapIn as a ReportControlView whose DataContext is the view model. That view model's BomlistParameters should have ImosFlag true, ProjectID 0, and a CurrentOrderList holding the single current entry. A clean build is the main guard.